Two name-entry tests in this fixture each repeat the same five-step setup: start a new guest in the main level, close the first message, open the enter-name popup, type a name, then let the engine settle. Only the typed name differs. The duplication makes the tests harder to read and means any change to how a new player reaches the name popup must be made twice. The tests should read as just their differing intent, with unchanged behaviour.

Right now ATypedNameIsSavedByTheServerAndShownOnTheHud and ANameThatIsTakenOrTooShortIsNotSaved both open with the same sequence. They call Phone.NewGuestInMainLevel and CloseFirstMessage, then TutorialAssets.Instance.ShowEnterNamePopup. Next they assert that Phone.RunUntil succeeds within 5f in getting Engine.TypeText to accept the name, and then they run Engine.Run(0.5f, true). The only difference is the string, "Blackbeard" in one and "Jo" in the other. After that the tests diverge. One taps SaveBtn, and the other asserts SaveBtn is absent and taps EnterPirateName.

I'll pull the shared steps into a private static helper that takes the name. It sits next to the existing private helpers in the fixture, such as the one that opens the side menu and CloseFirstMessage. I'll give it a summary comment in the same style as those. I could also fold the following tap or the SaveBtn check into the helper, but the two tests do different things right after typing, so the helper stops at the half-second settle. That keeps each test's own assertion visible in its body.

The order of calls, the 5f timeout and the 0.5f run with its true flag have to carry over exactly, so timing-sensitive behaviour doesn't shift. The Assert.True inside the helper still fails the calling test if typing never succeeds. No production code changes. The existing two tests already pin the behaviour, and they should pass unchanged after the refactor.